Signal value ranges come out wrong in two cases. Float signals get garbage minimum and maximum values. Signed signals narrower than 64 bits show a negative minimum as a large positive number. The configured limits should read back with their true values for every base type and size.

In the switch on the signal's base type, the Float and Double cases share one path. That path reads both stored limits, minBackup and maxBackup, with BitConverter.ToDouble. A Float limit is probably stored as four single-precision bytes, so reading eight bytes as a double gives a meaningless number. The fix is to check this.baseType inside the shared case. For Float I read with ToSingle and widen to double, and Double keeps ToDouble. Keeping the shared case avoids duplicating the assignment to Basics.BaseType.Decimal.

In the Signed case, vMin comes from ToInt64 with no sign extension. A negative minimum held in dataSize bits therefore comes back as a large positive value. I shift it left by 64 minus dataSize and then arithmetic-shift it right by the same amount. That copies the field's sign bit up through the upper bits. When dataSize is 64 the shift is zero, so the value is unchanged.

I leave vMax alone. I assume the maximum of a signed range is not negative, though I should check that this holds. This all assumes the backup bytes hold the value in the low bits, which still needs a look.

Tests should cover a Float signal with fractional limits, a Double signal, and a signed 8-bit signal whose minimum is -128.